New Syscon power commands and UVD lamp commands start in the wrong state. A new power command takes the controller-event default, and a new lamp command holds 0, which shows as LAMP_TEXTS[0]. Both should start from their own proper initial values, so freshly created commands are predictable and display correctly.

Right now the parameterless constructor of Syscon_Command_Power sets Power to INIT_CONTROLLER_EVENT. That looks like a copy-paste slip from an event command, because INIT_CONTROLLER_POWER is the constant meant for this property. UVD_Command_Lamp's constructor sets only _commandType and never touches Lamp. Its doc comment admits that a new command therefore holds 0 and shows LAMP_TEXTS[0]. I want both constructors to assign the initial value that belongs to their property, and I'll drop the now-wrong comment on Lamp.

I'm fixing this in the constructors, not at the places commands get created, so every subclass and caller gets the same starting value. The protected copy constructors take their values from the source object, so they probably need no change. I should confirm that INIT_UVD_LAMP exists and holds a valid LAMP_TEXTS index. A test should build each command with the default constructor and assert that Power equals INIT_CONTROLLER_POWER and Lamp equals INIT_UVD_LAMP.